Several configurable scene settings are ignored today. The Options back button always goes to scene_game_5, whatever BackSceneName is set to in the inspector. ChangeScene and ChangeSceneComplexGeneral always wait five seconds before switching scenes, whatever `seconds` is set to. A Slides component whose text object is assigned in the inspector never gets the level description written into it. Only the auto-found "Description" object does. Designers need these fields to take effect. The current behaviour should stay the default when a field is left unset: back to scene_game_5, a five-second delay.

Options.ClickBack plays its sound and then calls DalsadexUtils.changeScene with the literal "scene_game_5", so the serialized BackSceneName is never read. ChangeScene and ChangeSceneComplexGeneral set finishTime to Time.time + 5 and never look at their `seconds` field. In Slides, the description text is written only inside the branch where textObject was null and was then found through DalsadexUtils.FindGameObject("Description"). If a designer wires textObject in the inspector, that branch is skipped and the text stays empty. All three are the same kind of bug: a serialized field exists but the code ignores it.

For Options and the two scene changers I want the code to read the field. I also want each field to default to the old constant: BackSceneName starts as "scene_game_5" and `seconds` starts as 5. The alternative is to fall back to the constant when the field is empty or zero. I prefer the default value because it keeps ClickBack and the timer simple. One caveat: Unity serialization probably means instances already in scenes keep their stored values rather than picking up the new defaults. Those scenes should be checked. For Slides, I keep the "find Description if null" step and move the text assignment after it, so it runs whenever textObject is non-null, found or assigned.

Tests need updating. The menu test that presses ClickBack and expects scene_game_5 should instead set BackSceneName to scene_rateus and expect that scene, which shows the field is honoured. The ChangeScene test should set seconds to 3 and check the switch has not happened at 2.9 seconds and has happened shortly after 3. The complex-general test should use 7 seconds and check there is still no switch after 5.1 seconds. SlidesScene can take a flag that assigns the Description object to textObject directly. The speech test should then assert that it shows TextUtils' text for "scene_game" and that the single spoken line equals the shown description.